When generating the language model for a task configuration throws, for example because a task with its watchdog enabled fails a sensitivity check, the next generation for that configuration goes wrong even after the task is fixed. Once the cause is removed, the next request should produce the normal task POUs, such as CallTask__MainTask calling PLC_PRG.

The language-model generator for the task configuration sets up per-pass state before it builds the XML, such as _currentGuid taken from _metaObject. The build itself is not protected. It covers the writer setup, the CheckTaskConfig branch that writes the __ERROR POU, and the task-list branch that writes each task. If anything in there throws, such as the watchdog sensitivity check, the pass stops partway. Whatever that pass should clean up or restore probably stays as it is, so a later call does not produce a clean model. I still need to check exactly which state is left behind.

My plan is to wrap the whole build in a try and do the cleanup in a finally. I do not want to catch and swallow the exception, because the caller should still see the failure. I also do not want to add guards at each place that can throw. The two existing branches stay as they are, including the removal of stale POUs and of the error POU.

The test enables the watchdog on MainTask and lets the generation throw. It then disables the watchdog and generates again. It asserts that the CallTask__MainTask body contains "PLC_PRG();".